The "Single Query for All Flat Files" screen assumes every file under the data folder is named as the folder path, a backslash, and the name. Where the separator or path form differs, files go missing or get wrong names. It should list every .dat, .mas and .txt file in the data folder on any system.

FillData currently reads the folder as Path.GetDirectoryName(Init.PathStr & "\x"). It keeps a file only if its full path starts with Init.PathStr plus a backslash and its lowercased extension is .dat, .mas or .txt. It then cuts the display name out with Substring(Init.PathStr.Length + 1). All of this rests on the doc comment's claim that files are always named PathStr, a backslash and the name. On a system whose separator is not a backslash, or when GetFiles returns a path whose form differs from Init.PathStr, the prefix test fails or the substring is wrong.

I'll ask Directory.GetFiles on Init.PathStr once for each of the patterns *.dat, *.mas and *.txt, and label each row with Path.GetFileName. That drops the hand-built prefix check and the string slicing, and the stale comment goes with them. Edge cases: the old filter lowercased extensions, but pattern matching may be case sensitive on some platforms, so files like .DAT probably need a check. Files also now come grouped by pattern, not in a single listing order. A test should put mixed files in the folder and check which file names show up and which lines are read from each.